Across the network message handlers (mounts, VIP dungeons and the party event, stage ratings, auctions, chat), values read from a message are wrapped in casts to the type they already have or would convert to on their own. Examples are (int) around GetInt(), (float) around an int being stored in a float, and (int) around bytes and shorts. These casts do nothing. They make the parsing harder to read and hide the few casts that really narrow a value. They should be removed, and parsing behaviour, field order and resulting values must stay exactly the same.

In MountManager the mount list, strengthen info, strengthen reply, evolve reply and single-mount update handlers all read fields with patterns like `iLevel = (int)reMsg.GetInt()` and `mount.fSurTime = (int)reMsg.GetInt()`. GetInt is used elsewhere without a cast into int variables, such as `vIPFuBen.id = reMsg.GetInt()` and `daojuID = reMsg.GetInt()`, so it already yields an int. The `(int)` is an identity conversion. For `fSurTime`, a float, the value was cast to int and then implicitly widened to float. Dropping the cast gives the same implicit int-to-float conversion, so the -1 "never expires" and 0 "expired" sentinels still arrive as -1f and 0f.

The same noise runs through other managers. PrerogativeActivityManager casts shorts and bytes to int and ints to float for `leftTime`, `activityLeftTime` and `partyLeftTime`, and casts short counts to int for array sizes and loop bounds. FubenManager compares `iAppraisal` against `(int)app` and `(int)td.guangqia_score`, and `iNeedApp` against `(int)star`. BusinessManager casts GetByte results to int. ChatSystemManager casts a short to float and passes `(short)index` to PutShort, and I still need to confirm that `index` is declared as a short there. In every case the cast either does nothing or only spells out a widening the compiler already performs.

I am removing only casts that widen or keep the type. I leave the narrowing and enum casts in place: `(byte)allCheckpoint[...].iAppraisal` and `(EnumManager.EnumEconomicValue)valueType` change meaning or type and have to stay visible. An alternative is to give the reader helpers such as GetIntAsFloat. That would add API surface for no gain and would still leave the call sites in the other managers inconsistent. Plain assignment keeps each read as one Get call in wire order. That matters because the comments in these handlers say that reordering or skipping a Get misaligns everything after it. I must not add, drop or reorder any Get call.

For edge cases, the int-to-float conversions lose precision above 2^24 in exactly the same way as before. The precision loss depends on the target type, and the cast had no effect on it. Byte and short widening to int preserves the value whether GetByte returns a signed or unsigned type, because the implicit conversion matches the explicit one. I should check that no removed cast was feeding an overload choice. `reMsg.PutShort(index)` must still resolve to PutShort with a short argument. If `index` turns out to be an int, that line will not compile without the cast, so it must compile before I accept it. The comparisons in FubenManager still promote both operands to int.

A test should feed a fixed byte sequence into each affected handler and assert the resulting fields. The mount level, experience and strengthen-need values, `fSurTime` for -1, 0 and a positive value, and the party and VIP-dungeon timers and counts should match the values produced before. Any following field should confirm that the read order is intact. For FubenManager, a test should check that a rating only goes up and that `CanSweep` matches the threshold comparison.